The "update local files" action works from the wrong list. Its button sits with the local-side commands, and it is reached by selecting local files. But it downloads whatever is selected in the server list, and ignores the local selection. A user who selects local files and clicks update gets the wrong result: nothing, or other files. Instead, it should refresh the selected local files from the same-named files in the current server folder. A local file should be replaced only when the server copy is newer.

Right now UpdateLocalFiles just calls DownloadFilesWrapped(True, True). DownloadFilesWrapped always builds its work list from GetServerSelection(). So the newer-only download runs on the server selection, even though the command is about local files, and a user picking local files never has those files considered. I'll let DownloadFilesWrapped take an optional Collection, falling back to GetServerSelection() when none is passed. Existing callers keep their behaviour, and the empty-collection message and the newer-only logic stay shared.

In UpdateLocalFiles I walk listLocal.SelectedItems and, for each one, look in listServer.Items for an item with exactly the same Text and a non-Nothing Tag. I skip untagged rows, probably entries such as a parent-folder line. I take that item's DirEntry, set filename and fullpath to the bare name so the paths are relative to the current remote folder, as GetServerSelection presents them, add it, and stop at the first match. Local items with no server counterpart are skipped without comment. If nothing matches, the collection is empty and the user sees the usual "one or more items required" warning. Matching is plain string equality on the names. Whether DirEntry is a value or reference type decides if the tag itself gets modified, and that still needs a look.

The test should select u1.bin and u2.bin in the local list, confirm the local ribbon tab becomes current, and click the update-local button. It should then check that the older local u1.bin now holds the server content and the newer local u2.bin is left alone.